In the CPU sensor provider, the local list of cores that report a positive current clock is named `currentes`. The name is unclear and is neither good Spanish nor English. Give it a name that says what it holds, so the average/peak frequency code is easier to read. Behaviour should stay the same.

Right now the provider takes `clock.Cores` and keeps the cores whose `CurrentMhz` is greater than zero. It turns the result into a list called `currentes`, then works out `media` and `pico` from it, falling back to a null double when the list is empty. The name hides the fact that the list is filtered to cores with a usable frequency. I'll call it `nucleosConFrecuencia`, which matches the Spanish naming used in the surrounding locals. This fits a wider naming cleanup going on elsewhere, such as the `Cmp` helper becoming `TextOrNull` and tuple fields getting real names.

This is a pure rename. The filter, the empty-list guard and the `!.Value` accesses all stay as they are. The variable is local, so its declaration and four uses in this block are the only places to update. No test should change result. The existing behaviour is still worth pinning down: the average and max come only from cores with a positive MHz, and both come out null when no core reports a frequency.